After closing the animation panel with Zavriet, editing the scene still snaps the viewport back into an animated pose. The panel gets rebuilt even while it is closed, and it re-applies the animation. Once the panel is closed, scene edits should leave the viewport alone.

ShowTime updates the time label and then calls _vp.ApplyAnimation(t) whenever _s.Scene.Animation is non-empty. It does not check whether the panel is actually shown. A scene edit probably rebuilds the panel whether it is open or not, and that rebuild likely ends up in ShowTime. So after Zavriet has ended the animation and handed the viewport back to the static scene, the next edit poses the view again. I still need to confirm the exact rebuild path that reaches ShowTime.

The smallest fix is to add IsVisible to the guard, so only an open panel drives the viewport. The label update can keep running, because it is harmless while the panel is hidden. The alternative is to stop the rebuild itself from calling ShowTime, but there could be several callers, and the guard in one place covers all of them. Reopening the panel should make it visible before it shows the time again, and I need to check that order. A test should close the panel, edit the scene, and assert that ApplyAnimation is not called. A second test should assert that an open panel still poses the viewport.